When a Command Centre window opens for a module, the application does not record that module as the selected one. Switching between open Command Centre windows does not update it either. Anything that reads the selected module then acts on the wrong module. The selected module should follow the Command Centre window the user is actually in.

Today, when the presenter opens a view, it only parents the form to the MDI container when there is one and then calls Track. Nothing links a Command Centre view to SelectedCommandCentreModule, even though the module is passed in as the first entry of entityInfo.Parameters. The value therefore keeps whatever was set before. Setting it once when the window opens is not enough, because several Command Centre windows can be open under the MDI parent and the user moves between them. So I set it at opening and also from the form's Activated event. The handler captures the module for that window, and the value comes back whenever that window regains focus.

The check must tolerate missing input. It applies only when viewType is UIViewType.CommandCentre, entityInfo and Parameters may be null, and the first parameter must actually be a CommandCentre.Module. In any other case the value stays as it is. The property takes an int, so I cast the module, and I need the using for the CommandCentre namespace. A test should open a Command Centre view with a module and check the selected value. It should then open a second one with another module, activate the first again, and expect the first module back. Other view types, and a Command Centre opened without a module, must leave the value unchanged.